The drop-down control keeps more state and branching than it needs, which makes the selection and popup code hard to follow and easy to break. The "previous index" used to decide whether KSelectedIndexChanged fires lives at class level and is written in two places, and the code that places the list above the control branches on the parent's Y position even though both branches do exactly the same thing. I want this simplified so the selected-index logic and the popup placement are easy to read and safe to change. Behaviour, including when the event fires and where the list appears, must stay exactly as it is.

Right now the K_SelectidIndex setter clamps the incoming value to K_Items.Count - 1, copies the current _SelectidIndex into the field _lastSelectedIndex, stores the new value and clears K_Text. If the new index is valid, it sets K_Text from the item and raises KSelectedIndexChanged when value differs from _lastSelectedIndex. The list box selection handler also writes _lastSelectedIndex = K_SelectidIndex just before it assigns K_SelectidIndex = listBox1.SelectedIndex. Since the setter overwrites the field with the same current index before it stores the new value, that earlier write changes nothing. It only suggests to a reader that callers must keep this field up to date.

The field is only meaningful for the length of one setter call. No other code should need "the index before the last assignment". So the clean model is a local, lastSelectedIndex, captured in the setter just before _SelectidIndex is overwritten, with the class field removed. That also lets me drop the redundant write in the selection handler. Before I delete the field I still need a quick search of the class to confirm that nothing else reads _lastSelectedIndex. The field's XML doc comment goes with it, and the inline comment near the event check should state the rule plainly: the event fires only when the index differs from the one before this assignment.

The popup placement has the same kind of noise in three places: the two handlers where the list opens above the control, and the block that carries the "same X offset" comment. Each has an if on Parent.Location.Y > 0 whose branches build the same Point from Location.X + Parent.Location.X and Parent.Location.Y - listBox1.Height + Location.Y + 1. The existing comment already says the list ends at the control's top whatever the parent's position, so a single assignment is the honest form. I could move the placement into a shared helper, since the opening-below and opening-above code repeats across handlers. But that is a larger reshuffle, and I'd rather keep this change to removing dead state and dead branching so it is easy to review as behaviour-neutral.

On edge cases, the clamp happens before the previous index is captured, and the capture still happens before _SelectidIndex is overwritten, so order is preserved. Assigning -1 still clears the text and never raises the event, because the check sits inside the valid-index block. Assigning the same index twice still raises nothing the second time. Moving from an item to -1 and back to the same item raises the event on the return, as before. That holds because the previous value is always the immediately preceding _SelectidIndex, not some older remembered one.

Nothing outside this class should change. The event's signature, when it fires and the popup coordinates are all untouched. Selecting from the list still goes through the setter, so it gets the same change detection as setting K_SelectidIndex directly.

Tests should pin down a few things. Setting the same valid index repeatedly raises KSelectedIndexChanged exactly once. Picking an item from the list raises it once, and re-picking the same item does not. Setting -1 clears the text without raising the event. A value past the end is clamped to the last item and fires once. For placement, opening the list above the control gives the same Location for a parent whose Y is positive and for one whose Y is zero or negative.